In `InsertInternal`, the flag that records whether the last trie node was newly created is a local named `_`. Readers take it for a discard, which hides that it drives both the value update and the return result. It should have a clear name, with behaviour unchanged.

Today `InsertInternal` declares `bool _ = false`. Because a local called `_` exists, every `out _` writes into that local and is not a discard. The intermediate `GetOrAdd` calls overwrite it, and the final call for the last segment sets it again. Only that last value matters: when it is false, the existing node is replaced by a copy carrying the value, and the same flag is returned as "newly created". Anyone reading `out _` the C# way would assume the result is thrown away. Someone could then delete the declaration as dead code, which would leave `if(!_)` and `return _` without a variable to read. I'll rename it to `isNewHeapNode` throughout. I'm not adding a separate discard for the intermediate calls, because the point is a pure rename with identical flow.

Nothing else needs to change. Tests should pin the existing behaviour. Inserting a fresh path returns true. Re-inserting an existing path returns false and updates the value. Inserting a path that so far exists only as an intermediate node returns false and gives that node a value while its children stay intact.